Curve groups and point groups have two faults. When a group is split across fields starting from a later field, items before that index are never split, so they drop out of the result. An affine transform also recomputes the split-box centre from the new bounding box, which discards any centre the caller set. The wanted behaviour is that every item is split from the given field onward, and that a stored centre moves with the transform like the geometry does.

Right now each SplitByBox overload on the curve group loops from nStartIndex to the end of m_arrayCurves and passes the same nStartIndex down as the first field to try. The doc comment says openly that the one parameter does both jobs. Because of that, a call with nStartIndex of 1 skips curve 0, and a group whose items all sit in field 1 loses its first item. The index is only meant to say which field to start from, so I start the loop at 0 in both overloads, the one with dOffset included, and pass nStartIndex down as before. The point group has the same loop and needs the same fix. A test should split two items that both lie in the second field, starting at index 1, and expect 0 in the first output group and 2 in the second, for curves and for points.

In both AffineTransform overloads the code calls UpdateBox(true). That probably recomputes m_ptCenOfSplitBox from the bounds, so a centre the caller assigned is lost. I switch to UpdateBox(false) and map the existing centre through the same transform the curves went through. For the E3_ID overload that is E3_AffineTranStdToReal, and for QAffineTran2d it is StdToRealPt. The test sets the centre to (100,100), applies a (10,20) shift and expects (110,120). Applying an identity-like E3_ID afterwards should leave the centre unchanged. The old test that expected a recomputed centre has to be rewritten to match.